The needle action insert commands in LanvemexCommands.17.cs refer to insert actions, the NER insert and a set of numbered inserts, that the needle action enum does not define. Those commands cannot resolve their actions. The enum needs these actions at values that do not collide with existing ones.

The enum's last member is SK2 at 0x34. It has no entries for the insert actions that the new commands name. Those commands belong to another build's command set, and nothing in this tree reads these actions. So I only need the names to exist, with values that are distinct and legal. Existing members keep their values, so any stored byte for an existing action still means the same thing.

I put the NER insert and the first ten numbered inserts on the free values 0x35 through 0x3F. After 0x3F I continue at 0x48 instead of 0x40. I still need to check the full enum: 0x40–0x47 are probably taken by existing members or reserved, and every value has to stay below the enum's size limit, as the doc comment notes. A test should pin down three things: no two members share a value, every new value is below that limit, and SK2 and the older members are unchanged. The same change adds a pane id, a label key and a key tip key to the UI command type, so those commands can be placed and labelled.